When a TramoSeats specification is read from XML with a level (no log) transform, any transform already set on the target spec is silently kept, for example a log transform from a default spec. The level choice should reset the transform to the default, non-log setting, so the XML is honored.

The level transform type's CopyTo does nothing, and its comment says outright that a prior transform survives. So if spec.Transform already holds something, say a log transform, reading a level spec leaves it in place, and the resulting specification contradicts the XML. The fix is to have Level assign a fresh TransformSpec. I am assuming the defaults on TransformSpec represent "no transformation", which I should confirm. Clearing to null is the other option, but the span code further down already builds a default TransformSpec when none exists, so assigning one keeps things consistent. That null-check there should stay, because the ordering between the type's CopyTo and the span handling still needs checking, and it also covers cases where no type is given.

The comments on the level type and next to the span handling need rewording, since the span code no longer works around Level producing nothing. A test should copy a level spec onto a specification that already has a non-default transform and confirm the transform is reset to default. It should also check that a span, when present, still ends up on the new TransformSpec and is not lost.